Save files and network packets are read back with formatters that will build an object of any type the data names, including types that have nothing to do with the game. A damaged or hand-made save, or a packet from another player, can therefore make the game create objects it never writes itself. Loading a save and receiving a packet should accept only the kinds of types the game actually writes. Anything else should be refused: a load of such a file returns nothing, and such a packet is not read.

Right now the save loader in SaveAndLoad makes a plain BinaryFormatter with no binder, so any type name in the file is resolved and built. Raft_Network reads packets with SerializationUtility.DeserializeValue in three places: the two receive paths and the step that rebuilds fragmented packets. None of these passes a deserialization context, so the Odin reader also builds whatever type the bytes name. The fix belongs where a type name is turned into a Type, before any object exists.

I want one allow rule shared by both readers, so I'll put it in a BinaryFormatter SerializationBinder and have a small Odin binder call it. The rule lists what is allowed, rather than listing what is banned. It allows primitives, enums and string, the game's own assembly, the Unity engine assembly (the one Vector3 comes from), and the System.Collections.Generic namespace from the core library. Arrays are judged by their element type. Generic types are judged by every type argument and then by their generic definition, so a List of a foreign type is refused. A name that fails to resolve is refused too. For packets, one static DeserializationContext holding the binder is enough, and it is passed at all three call sites.

Tests should show that a normal ping and a normal save still round-trip. They should also send a Message_PingPong subclass defined in the test assembly and check that nothing arrives. A save whose behaviours include a test-assembly RGD should load as null. I still need to confirm that the packet receive loop and Load handle the thrown SerializationException gracefully, since Load probably catches it.